The test classes each answer the dialogs their code under test opens in their own way. This one has a private timer helper that hands every newly opened form to a callback. Other classes keep their own timers, message lists and `IDisposable` clean-up, and each behaves a little differently. That makes the tests hard to read and easy to get subtly wrong, for example a timer left running when an action throws.

All the tests should use one common way of running an action while answering its dialogs. The textbaustein delete and insert-file tests should keep asserting exactly what they do today.

Right now `Mit_Dialog` in `TextbausteinTests` snapshots `Application.OpenForms` and starts a 200 ms `Timer`. On every tick it passes each form that was not open before to the `antwort` callback. It runs the action and then stops the timer. The stop is not in a `Finally`, so a throwing action leaves the timer ticking. It also returns nothing. `BerichtTests` has its own `Mit_Dialogen` that closes dialogs and returns what it saw. `VerwaltungTests` and `FormularTests` drive long-lived timers that collect message texts into fields. The other classes are moving to a shared `Mit_Dialogen` that takes the action plus an optional `Action(Of Form)` answer and returns a `List(Of String)`. Keeping a fourth, private variant here would defeat that.

So I drop the private helper and call the shared one. `textbaustein_delete` and `mnu_insert_file.PerformClick` are parameterless subs, so I can pass them with `AddressOf` instead of wrapping them in lambdas. The answer callbacks stay the same. Delete answers with `DialogResult.Yes`. Insert-file clicks OK via `cmd_ok_Click` on a `frm_select` and closes anything else. Only the indentation of the multi-line lambda changes. These two tests ignore the returned list because they assert on database and tree state.

One thing I still need to check in the shared helper is whether its answer callback sees only forms opened during the action, as `Mit_Dialog` did. If it also saw forms already open, such as the test's own form `m` or `f`, the insert-file callback would close them. I also want it to stop its timer even when the action throws.

To verify, the delete test should still find `status_id` set to -1 and the grid empty. The insert-file test should still find the "Befund" branch with "Herz unauffällig" registered in `ht`, and `WSS.TXB.ID` unchanged.